The test series helper cannot be written and read back through binary serialization. A fetched report's child series now get stored again when it is saved, so tests that re-save and reopen a report need these series to round-trip, keeping at least their titles.

The helper builds a series with FormatterServices.GetUninitializedObject and sets only _time and Title. No constructor runs, so Annotations is left null, and writing the object through the base GetObjectData will probably trip over that. Reading it back is also a problem. The base's deserializing constructor also reads settings that a test series never has, so a plain round trip would fail or need more set up than the test wants. My plan is to set Annotations to a fresh AnnotationDictionary in the factory. I also override GetObjectData to call the base and then redirect the type to a small private Stored class.

Stored implements ISerializable and IObjectReference. Its deserializing constructor keeps only "Title", and GetRealObject rebuilds the series through At(title). I prefer this to writing a second deserializing constructor on the test series, because that would still have to chain to the base one. The cost is that time and values are not kept after the round trip, only the title. The test must check child titles after the report is re-saved and reopened, including a renamed child and a newly added one.